The asphalt panel no longer builds against the updated shared list-view and variable code. Its headers now need their column widths set a different way, and switch-text lookup needs an extra argument. The panel should build again and still size its columns as before.

Today the panel takes the widths from GetColumnWidths. It loops while i is below both the width count and the LightHeaders count, and assigns each header's Width directly. When sizing a column for a switch-text variable, it calls GetSwitchText with only _preferences and keeps the largest measured string width, rounded up. Both calls probably broke because the shared code changed. The elements of LightHeaders seem to be typed more generally now, without a settable Width. GetSwitchText also takes a second parameter.

I keep the fix local to this panel rather than widening the shared collection's element type. I cast each header to LightListViewHeader before setting Width. That cast will throw if a header of another type is ever added, so I still need to check that this panel only creates LightListViewHeader instances. For switch text I pass null as the new argument. I still need to confirm that null means the default or no-context case, so the same texts come back. A test should pin down two things. Widths are applied only up to the smaller of the two counts. A switch-text column is at least as wide as its widest text.